The level-up table that gives each job its starting stats, allowed weapons and promotion choices is kept apart from the job definitions in basicMen and from each job's abilities, so the two can drift. A job may be missing from the table or may allow weapons its abilities never use. Its promotions may also disagree with the job lines basicMen defines. Every job should appear in the table and match those sources, so that rank-ups, equipment and party stats (for example after skipping to chapter two) stay consistent.

Three separate facts come from the level-up table: starting stats through jobStatInfo.GetStartingStats, the canUse weapon list through jobVal.GetJob, and promotion options through rankUpScreen.UpgradesForClass. Nothing ties these to the data they should mirror. In basicMen, each man's previousJobs ends with the job he promotes from. Each job's offensive and defensive abilities, taken from abilityPrefabs after SetWeapons, name the weapons it really uses. A job added or renamed in one place can silently fall out of the others.

I don't want to hand-write the expected table, because that would only copy it. I'd rather derive the expectations from basicMen and the abilities. For each fjob except NONE, I check that the first starting stat is positive. I record the job under the last entry of its previousJobs. I gather its abilities' weapons with none and duplicates dropped, in ability order. Then I pad that list with none up to five and compare it to canUse, so "none" always comes last. Either ability may be null, so both need guarding. For promotions, I walk Soldier through Assassin, strip NONE padding from UpgradesForClass, and compare against the collected list. A job with no promotions must give an empty list. The order follows enum order, which is probably also how the table lists them.

The test needs a Cleanup object and one frame of EngineLoop.RunFrame first, probably so that prefabs and the table are loaded. A companion host test should run the chapter-two skip and check that each party member's stats equal the starting stats plus every level boon.